Member levels are spread across the pages as bare numbers (-1, 0, 1) for owner, anonymous and member. The MemberLevel enum also carries a misspelled duplicate, Anonymities, equal to 0. Level checks and member-query filters should refer to the named levels so their meaning is clear and stays consistent.

In this file, the member list request and getSearchMembers both filter with bindings.Add("Level", 1), a bare number that only means "regular member" to someone who already knows the encoding. The same literals show up in the menu builder (status == -1, 0, 1), in the registration binding, and in the startup level checks. MemberLevel in Helpers already names these values: Owner = -1, Anonymous = 0, Member = 1. I'll cast (int)Helpers.MemberLevel.Member in both queries so the values sent stay exactly the same. Keeping the int cast matters because the binding dictionary holds an Object, and passing the enum itself might serialize differently.

Elsewhere, the menu's status variable becomes userLevel, and its checks compare against the enum casts. Anonymities is dropped from the enum, and its one use switches to Anonymous. Other references to Anonymities still need a look. A test should confirm that the member queries still send Level 1.